Process lists in the app can only be built from the existing title/steps/things-to-know shapes. They cannot express a simple bulleted list under an optional header, where some rows are indented sub-bullets with their own number. Screens need this layout, and code that numbers and styles the rows has to read back each row's cell type and step number. The row model only exposes setters for its properties today, so nothing outside can inspect a row. The goal is a row that can be a numbered sub-bullet, and readable row properties.

The cell item model in PrisaLix.Mobile.Core.Models keeps its state in private fields such as _cellType, _stepNumber, _header, _info and _accessibilityId. Every public property, including the phone, mail and cash-payment detail items, has only a NoInlining setter and no getter. A list that wants to renumber its rows has nothing to read. The list's Configure step has to skip ProcessListHeader rows and rows already marked ProcessListCellTypes.SUB_BULLET, set everything else to BULLET and give it the next number. It cannot test item.CellType while that property is write-only.

I'll add a plain get => field accessor to each property and leave the setters and their attributes alone. Making all of them readable is cheap and consistent, better than opening up only CellType and StepNumber, because views binding to these rows will probably read Info, Header and the rest too. For sub-bullets I'll add a constructor taking the text and a number. It sets Info and StepNumber and sets CellType to SUB_BULLET through the setters, so any logic inside them still runs. A sub-bullet's number comes from the caller, not from the bullet sequence.

Elsewhere, the list needs a constructor that takes an optional header plus items, and the Configure method. A test should check that sub-bullets keep their given number while ordinary rows are numbered 1, 2, … in order past headers and sub-bullets. It should also check that an empty header adds no header row. Whether the counter should restart after a sub-bullet group is still open. I'll confirm it against the screens that use this before relying on it.